The board viewer's form code has grown cluttered and hard to follow. The pin-selection, grid-filling and rendering routines carry local variables that are computed and never used. Row fields are read through untyped column lookups and casts even where typed accessors exist. String values are pointlessly passed through ToString. Some names say the wrong thing, such as a pin label called as if it were a net, or a net highlight called a part highlight. I want this tidied so the code reads truthfully, with no change to what users see or how clicks and grid selections behave.

The form does several things I want to keep exactly as they are. It hit-tests a click by transforming the point into board space, looking up a pin and then a part. It reselects a pin from a grid row by matching part (and, in one of the two handlers, net) and the shown name or number. It fills two grids with pin rows. It renders pins, nails and part outlines. Around that logic there is leftover clutter. In the click handler, pinFindX and pinFindY only copy pointOnBoard.X and pointOnBoard.Y. In the two grid-selection handlers, selectedPinSide is read and never used. The first handler also computes selectedNetId and currentNetId without ever using them. The grid-filling loops fetch a partRow or netRow that they never touch. The pin render loop computes isSelectedPart and never reads it.

Num is a string column, which the existing ternaries show: they pair pin.Num with string.Empty. So every currentNum.ToString() and currentRow.Num.ToString() is a no-op, and I can drop the ToString calls without changing any comparison. In the second grid filler, the variable connectedNet holds the pin label (Name, else Num, else empty), and the comment apologises for the name. Renaming it to pinName and trimming the comment is better than keeping a note that explains a wrong name. In the render loop, isPartHighlited is true when the pin's net equals the selected net, so isPinHighlighted says what it means and also fixes the spelling.

For the row loops I can let foreach do the cast by declaring the typed row, BoardDataSet.PinsRow or PartsRow, instead of iterating as object and casting in the first line. Then pin.BothSide, pin.IsNail, pin.NetId and part.Id replace the indexer-plus-cast reads. One edge case matters here. A typed accessor on a DBNull value throws StrongTypingException, where the old cast threw InvalidCastException. NetId is already guarded by IsNull("NetId"), and Id is the part's key. For BothSide and IsNail, the old code would already have thrown on a null, so behaviour on bad data is still a failure. I am not introducing a new one. For Path, the cast to PointF[] stays, since the typed property is probably declared as object. The comment warning about an empty points array also stays true.

The outline stroke width currently recomputes 1 / (Drawer.Scale == 0 ? 1f : Drawer.Scale). I want to use a scale local instead. Before I do, I need to check that the render method already defines scale earlier with the same zero guard. If it does not, or if it is computed differently, I have to add that guard or leave the expression alone. Otherwise outlines could get a different or infinite stroke width.

I considered going further, for example folding the two nearly identical grid-selection handlers into one helper. That would change structure and make review harder. Keeping this to local, behaviour-neutral edits means each step can be checked by reading it. Nothing outside this file should need to change, because I only touch locals and use members the generated dataset already exposes. Still, I should confirm that BothSide and IsNail are typed bool columns with generated properties.

To verify, a test or manual check should cover several cases. Clicking on a pin, on a part and on empty board should give the same selections as before. Selecting grid rows must reselect the right pin whether the row shows a Num or a Name, including pins with a null PartId. The second grid must still show Name before Num. Net highlighting of pins and nails and the selected-part outline colours should be unchanged, and outline stroke width should stay the same across zoom levels.